When I look up a Visual FoxPro menu item by its prompt, the lookup only succeeds if I pass the menu name in upper case. A name like "File" finds nothing, even though the prompt exists. The match should ignore case so callers do not have to normalise it first.

Right now the code opens the menu file and runs a LOCATE for rows with ObjType 3 and Objcode 67 whose UPPER(ALLTRIM(Prompt)) equals the literal built from MenuName by ToVfpLiteral. Only the table side is upper-cased, and the comment even says MenuName has to be upper case to ever match. Any mixed-case or lower-case name fails silently: EOF() comes back true and no command text is found.

I could upper-case MenuName in C# before building the literal. Instead I'll wrap the literal in UPPER() inside the FoxPro expression, so both sides of the comparison are folded by the same engine in the same way. ToVfpLiteral stays as it is. Note that MenuName is not trimmed, so leading or trailing spaces still stop a match. The comment needs rewording too. A test should find an item by lower-case and mixed-case names, and should still miss a name that is not present.